Every network reply handler implements the handler interface directly, and each one repeats the same success check and logging. The reply root's success check and log helper also have awkward names. I want all handlers on one shared handler base, with clearer names for those two calls, so common behaviour lives in one place.

Right now NetworkHandlerEmpty implements INetworkHandler itself. Its HandleMessage parses the reply, returns false on a null root, and on success calls IsSucceed and then PrintJsonProtocolExtension with the protocol name. On failure it shows the error and resyncs time. The friend, equipment, attendance and conquest handlers follow the same shape. Because each handler implements the interface on its own, nothing shared can be added without touching every handler. A common base class lets shared handling grow later, so I am moving the handlers onto BaseHandler and overriding HandleMessage.

BaseHandler probably declares HandleMessage as abstract or virtual, and I still need to confirm it also satisfies INetworkHandler. Otherwise the dispatcher will stop accepting these handlers. Alongside the move I am renaming IsSucceed to IsSuccess and PrintJsonProtocolExtension to LogMessage. Those renames need every caller updated at once, including handlers outside this group. The handler behaviour itself must not change. A test should check that a success reply still logs with the protocol name and returns as before, and that a null root still returns false.